Several test classes each carry their own copy of the same lookup for the player's transform. RideTests and GameOverTests each have a private static property. The skins test and the Play helper's Jump method inline the same FindObjectOfType<PlayerController>() call. If the way the player is found ever changes, every copy has to be updated by hand, and they can drift apart. The tests should reach the player through one shared accessor on the Play test helper that every test class can use, and the scattered duplicates should go away.

Right now RideTests defines a private static Player property that calls Object.FindObjectOfType<Gameplay.Player.PlayerController>() and returns its transform. GameOverTests has the identical property. The skins test does the same lookup inline, and so does Play.Jump. Each call runs a fresh scene search, and that matters because the tests create a new Play mid-test, for example the free-fall comparison in RideTests. A cached reference could go stale there. The shared version should therefore stay a getter that searches on every access, not a stored field.

Play is the natural home for it. Every test already depends on it, and it already has static helpers like Find<T> and Record. I'll add a public static Player property there with the same body. Jump then uses it, and I'll drop the duplicated private properties in RideTests and GameOverTests. Inside those classes the call sites become Play.Player, so the name stays the same and only the qualifier changes. The skins test assigns Play.Player to its local variable. That captures the transform once, as it did before, so its behaviour doesn't change. If some other test file also inlines this lookup, it probably needs the same treatment, and I should grep for FindObjectOfType<PlayerController> to catch those.

This is a pure refactor, so the existing assertions are the check. They compare the player's x against the camera and its position against PlayerVisual, test y after takeoff, and check x after a revive. They should keep passing unchanged. The case worth confirming is the second Play in the free-fall test. Play.Player must resolve to the new scene's controller, and since it's a getter that searches each time, it does.